The typed wrappers WrappedInt, WrappedLong and WrappedFloat keep their number in their own auto-property and never in the WrappedStruct<T> base. Code that reads the value through the base type gets the default, not the number given to the constructor. Both views should return the same value.

Each of WrappedInt, WrappedLong and WrappedFloat declares its own Value auto-property with a private setter. That property hides the Value member inherited from WrappedStruct<T>, so each object has two separate storage slots. The constructor writes only the derived one. Anything that treats the object as a WrappedStruct<int>, WrappedStruct<long> or WrappedStruct<float> then sees an unset value, probably zero.

My fix is to keep the derived Value properties with their names and types, so callers of the subclasses do not change, and make their getters and setters forward to base.Value. Then only the base holds the value. This relies on the base Value being readable and writable from the subclass, which I still need to check in WrappedStruct<T>.

Removing the derived properties outright might be tidier. But the derived setter is private, and I would first need to confirm the base member fits existing callers. Forwarding is the lower-risk change.

A test should build each wrapper with a nonzero value and assert that reading Value through the subclass and through a WrappedStruct<T> reference returns the same number. It is also worth checking that Equals and GetHashCode behave consistently, if the base defines them.